In the friend-invite failure path, the callback from the Facebook app request works out whether the failure was a cancellation or an error twice: once for the error callback and once for the log line. I want that decided once, so both always report the same text and the handler is easier to read.

Inside TryInviteFriends, the AppRequest callback checks whether result.Cancelled is set or result.Error is non-empty. It then evaluates `result.Cancelled ? "Cancel" : result.Error` separately for onError and for logger.ErrorFormat. Both give the same value today. Still, the duplication invites drift if someone later edits one message and not the other. I'll compute the string once into a local and pass it to both. This matches a similar cleanup elsewhere, where a build cost was computed twice.

Behavior should not change. onError is still null-checked, and the log still happens even when there is no handler. The early return still skips onInvite. One edge case is a cancellation that also carries an error string. It still reports "Cancel", because the cancelled check comes first. A test should confirm that a cancelled result passes "Cancel" to onError and that an error result passes the original error text.